The HTTP message senders, including the arena/PVP ones (top rank, PVP fight, opponent search), reach the network layer through the `HttpMgr.Instance` singleton. The rest of the code is moving to obtaining services through the `App` access point. These senders should follow suit, so the HTTP manager is resolved in one place and the senders are not tied directly to the singleton.

Right now each sender in this file builds an `rpc.PBBaseMessage`, sets its action and payload, and hands `new HttpMsg(msg, false)` to `HttpMgr.Instance.Request`. The calls I touch here are the PVP top-rank request, the arena PVP fight request, and the find-opponent request. Their only link to the network layer is the static `HttpMgr.Instance` reach-through. I am switching them to `App.HttpManager.Request` and leaving the message construction and the `false` second argument to `HttpMsg` exactly as they are. That way only the lookup path changes and the payload does not.

I am not wrapping the call in a local helper per file. The same one-line swap applies across every sender class: tower, task, crusade, mail, account, instance, and the error reporter. Doing it uniformly keeps the pattern grep-able. I still need to confirm that `App.HttpManager` is initialised before any of these senders can fire, such as the client-error report sent early on. I also need to check that the `using` directives resolve `App` in each namespace. A test should confirm that each sender still dispatches the same action and payload through the manager that `App` exposes.